Currency parameters currently go through double formatting with "G17". A value like 12.34m can come out with spurious trailing digits instead of the exact "12.34". Money values should be written to the provider exactly as they were supplied, the same way Decimal values already are.

Right now the conversion switch groups DbType.Currency with Double and Single. It calls Convert.ToDouble on the value and formats it with "G17" under objNxCulture. That is right for real doubles, because it makes them round-trip, and it is why 0.1 becomes 0.10000000000000001. But Currency values are usually System.Decimal. Widening one to double loses exactness, so something like 12.34m can be written with noise digits. The Decimal case beside it already does what Currency needs: Convert.ToDecimal, then ToString(objNxCulture). Moving Currency into that case fixes it without adding a separate branch.

The comment in the double branch mentions Currency, so it needs rewording to talk only about Single. Non-decimal inputs such as an int or double typed as Currency now go through Convert.ToDecimal. That should be fine for normal money ranges. A test should pin 12.34m as Currency to exactly "12.34" under the invariant culture, and it should sit next to the existing Double assertion, which must still hold.